The maintenance lease extension check bounds the new expiry by MaxRuleReturns hours. That constant is about rule results, not time, and the rejection message already promises 24 hours. If MaxRuleReturns ever changes, the allowed extension window silently drifts away from what users are told. The 24-hour limit should stand on its own.

Right now the extension path validates the lease token and converts both the current time and the requested expiry to UTC. It then rejects the expiry if it is not after now, or if it lies more than TimeSpan.FromHours(MaxRuleReturns) ahead. The comment there even admits that the message assumes MaxRuleReturns is 24. So two unrelated meanings share one constant by coincidence. The same coupling shows up elsewhere in DocumentStore, where hex digests are truncated with [..MaxRuleReturns] for legacy bases, table evidence hashes and layout anchors. Those are also changing to a literal 24, so MaxRuleReturns is left to mean only what its name says.

I'm writing 24 directly, not introducing a new lease-window constant. The message text and the comment both speak of 24 hours, and a literal keeps the check and the wording visibly in step. The comparisons stay exactly as they are. An expiry equal to now is still rejected, and one exactly 24 hours ahead is still accepted. A test should pin both edges: exactly 24 hours is allowed, and anything past that is rejected.